The facility lookups in the common logic management code use throwaway names like `temp` and `tmp`. One holds the facility matched to a user's facility assignment. The other holds an ADT location name that is used as both the ID and the Label of each returned element. These names make the loops harder to read and review. The variables should get names that say what they hold. Behaviour must stay exactly as it is.

There are two methods here. Each loads the `UserByFacilityDO` rows for a `userID`, looks up the matching facility by `FacilityPKID`, and adds it to `rawData` when the lookup is non-null. Both call the matched facility `temp`. The first method then walks `rawData` and builds a `DataElement` per item, with `ID` and `Label` both set from `item.ADTLocationName`. It does this through a string called `tmp` that is declared outside the loop. Nothing is broken. The names just hide intent, and `temp` beside `tmp` is easy to confuse. I'll rename the matched facility to `assignedFacility` in both places and the string to `adtLocationName`. The same cleanup is going into another file that builds a filter string, where `temp` becomes `filterValue`.

I could inline `item.ADTLocationName` and drop the string variable altogether. I'm keeping the variable, though, and keeping its declaration and "" initialisation outside the loop. That way the change stays a pure rename with nothing for a reviewer to second-guess. The null check, the `FirstOrDefault` lookup, the order rows are added, and the result-list capacity all stay as they are. Since this is a rename, no new test is strictly needed. An existing check should still confirm that a user with assignments gets back only facilities that exist, with ID equal to Label equal to the ADT location name. Afterwards I should search both methods for any leftover `temp`, so nothing still refers to the old name.